In the junk-files screen, emptying the recycle bin and deleting files interfere with each other. If I click the recycle-bin button and answer No, a later delete of selected files still empties the bin. After a confirmed empty, the next delete empties it again, taking anything put there since. When a desktop scan finds nothing, the grid is hidden, but the earlier scan's list and delete buttons stay live, so a delete can remove files I can no longer see. Also, after an error the loader stays on screen. Deletes should only remove what I see and confirm.

Right now `btnRecycleBin_Click` sets `dataSourceType = "EmptyRecycleBin"` before it asks for confirmation. The branch that rebinds the grid by `dataSourceType`, which probably runs after a delete, calls `new JunkFilesBAL().EmptyRecycleBin()` and uses the result as the DataSource. So a declined prompt still switches the mode, and the next delete empties the bin silently. A confirmed empty does the same on every later refresh. I'll move the assignment inside the Yes branch. In the refresh branch I'll bind an empty `List<DirectoryPathModel>` instead of calling `EmptyRecycleBin` again, because the bin was already emptied when the user confirmed. I don't want to just drop the branch, because then the grid would keep whatever the previous mode had bound.

The desktop handler has a similar problem. On an empty result it only shows `lbl_no_recordMessage` and hides the grid. The old DataSource, `btn_delete_download`, `btnDeleteAll` and `lblTotalRecord` stay as they were, so selections from a temp-files scan can still be deleted. For the empty case I'll bind the empty list and hide those buttons and the count label. I'll also update the comment that describes the old behaviour. Separately, one handler's catch shows the message but leaves `loader` open, so I'll close it there before the MessageBox.

Tests should pin three things down. First, declining the recycle-bin prompt and then deleting a selected file leaves a file placed in the trash untouched, and the other listed files remain. Second, after a confirmed empty, a new trash file survives a later delete and the grid ends up empty. Third, a temp scan followed by an empty desktop scan leaves nothing listed and `btnDeleteAll` hidden.